When a stop-and-go survey goes straight from one stop point to a different stop point, with no go epoch in between, the post-processing treats both stops as one. Their epochs feed a single set of normal equations and residual sums, and only one period result comes out when the next go epoch arrives. The first stop's coordinates are wrong and the second stop is lost. Each stop needs its own period result, with its own residual statistics, whenever the stop index changes, whether the next epoch is a go epoch or another stop.

Right now a stop period is solved only inside the go branch, meaning when `inindex < 0` and `preindexObsXX > -1`. Stop epochs add `ssqTemp1..3` into `ssqMat1..3` in the else branch. `preindexObsXX` holds the previous epoch's stop index. If the stop index goes from one stop straight to another, the solve never fires. The normal equations and the residual accumulators (`pEpoch`, `pEpoch_Div`, `countn_Div`) then keep growing across both stops until the next go epoch. The cause is that "end of stop" is tied to "start of go" and not to "the stop index changed".

I will pull the solve block out of the go branch and guard it with `preindexObsXX > -1 && preindexObsXX != inindex`. That covers stop→go and stop→other stop, and it still lets consecutive epochs of the same stop keep accumulating. The go handling then goes under its own `if (inindex < 0)` with the existing else for stop accumulation, so go processing itself is unchanged. I considered moving the stop accumulation ahead of the solve, but that order is wrong for the matrices. The else branch adds this epoch's `ssqTemp` to `ssqMat` only after the solve block, so the old stop's matrices are still clean at solve time.

The residual sums are the tricky part. The current epoch's `sumvP`, `sumvP_Div` and `countnReal` are already in `pEpoch`, `pEpoch_Div` and `countn_Div` by the time this block runs. On a stop→stop change those belong to the new stop. So before solving I subtract them. After the existing reset to zero, I seed the accumulators with them again so the new stop starts with its first epoch counted. On stop→go nothing changes, because that path already worked. I still need to check where `preindexObsXX` gets updated later in the loop, so that it reflects this epoch after the solve. A stop still open at the end of the data is still never solved. I keep the comment saying so and update the other comments to describe the new end condition.

A test should feed epochs for stop A, then stop B directly, then go epochs. It should expect two period results. Each should be solved only from its own epochs, with residual and count statistics matching that stop alone. It should also check that A→go→A still gives separate results, and that a run of the same stop index gives one result.